Several behaviours in RabbitTandem compute a single float into a temporary local and then copy it into one component of an Euler-angle vector. Examples are a yaw eased back toward zero and a tilt driven by distanceToGround. The extra locals add noise without adding meaning. The same pattern appears in other scripts being tidied alongside. The wanted outcome is shorter, more direct code that writes each computed value straight into the vector component. Runtime behaviour must stay exactly the same, so rotations and tilts in play do not shift.

In the two fixed-step methods, the code advances t1 by fixedDeltaTime over speed, turns off isKinematic, and recomputes angle from the velocity with Atan2. It then lerps transform.eulerAngles.y toward 0 by t1 into a local called yaw. It copies eulerAngles, sets y to yaw, and writes the vector back. The landing path does the same with tilt, which is a Lerp from 0 to angle by distanceToGround over 5, applied to z of rb.rotation's Euler angles. Each of these temporaries is used exactly once, right after it is declared.

I want to inline each Lerp into the component assignment, not restructure the code. A bigger rewrite could go through Quaternion.Euler or set rotations directly, but that risks changing wrap-around behaviour at 360 degrees and the order in which angles are read. That is outside a cleanup. Order matters here. The yaw Lerp reads transform.eulerAngles.y before anything is written, and it still does once inlined, because the copied vector is not applied until the next line. The tilt Lerp depends only on angle and distanceToGround, so moving it after the rotation read changes nothing. Lerp still clamps t. The existing comment about values 2.5 and 5 stays accurate and should stay next to the assignment.

The other scripts get the same treatment, keeping their read-after-write sequences, for example the camera follow's separate x and y passes. A test or manual check should confirm identical yaw decay as t1 grows, and z tilt at distanceToGround 0, 2.5 and 5 or more.